When the menu scene has its maker's custom ads object switched off, pressing the Play button should still work. Today it probably does not, so players without those ads could get stuck on the menu. Play should always lead to level selection.

The menu's input handling probably depends on the object tagged TGCustomAds. It may look that object up or route presses through it. When the object is inactive, a tag lookup finds nothing, and the press on PlayButton likely fails or is dropped before the scene change starts. I still need to look at the menu controller to confirm exactly where it breaks. The fix belongs there: the Play path should not need the ads object, rather than forcing that object to stay active.

The existing test already taps Play on a normal menu and expects LevelSelection. I extend it so it resets the host and reloads Menu, deactivates the TGCustomAds object, runs 0.1 s, taps PlayButton, and runs 0.7 s. It then checks that the loaded level is LevelSelection. That pins the case without ads and keeps the normal flow covered.